The add-in does not remember registry connections. Every time Word starts, the user has to enter the connection to the workflow registry again: name, server, login and database. Nothing records which connection was in use last. The add-in should keep each user's named connections, matched by name in any case, along with the one currently in use, so they are all available at the next start. Passwords and secret keys should be kept only when the user has chosen to save credentials for that connection.

Today the Controller holds the Word application, the DataStore, the per-document models and the transaction snapshots. It has no notion of a connection. The controller interface now declares the user's stored data, a current connection with a getter and setter, the current connection's name, a way to remove a connection, and a notification that a connection was added, edited or made current. The Controller has to supply all of these. The storage itself, including load, save and credential stripping, lives in a separate serializable class, so the Controller only holds an instance and delegates to it.

I load that data lazily on first access instead of in the private constructor. That way, starting Word does not touch the disk until connections are actually needed. The current-connection getter must return null in two cases: when no name is set yet, and when the stored name no longer matches an entry. The second case matters because removing a connection deliberately leaves the current name alone. The setter files the connection under its own name, replacing any entry with the same name in any case, and makes it current.

I write to disk in one place, the change notification the connection dialog raises. I don't save inside the setter, so add, edit and switch all go through the same path. For now the flag and operation arguments don't change what happens. The dialog and ribbon code still needs a look to confirm they call the notification. Tests should cover two things. A new SQL connection confirmed with OK must come back as the current one after restarting. A form rejected for empty fields must leave no connections stored.